Excel cleanup after an import is written differently in each place: some COM objects are null-checked before release and others are not. I want the worksheet import to release its Excel objects the same way as the rest of the form, so no Excel instance lingers.

In the Finally block of this import routine, excelApp.Quit() runs first. Then the workbook, worksheet and usedRange are each passed to Marshal.ReleaseComObject, but only when IsNothing says they are set. excelApp itself is released with no check. Elsewhere in the form, the probe that tests whether Excel can be created is also moving from a direct ReleaseComObject call to ReleaseObject. That leaves this block as a second, hand-written variant of the same cleanup.

I'll route all four releases through ReleaseObject, keeping the current order: workbook, worksheet, range, then application. The per-call IsNothing guards disappear. Before I rely on that, I need to check that ReleaseObject accepts Nothing without throwing, because ReleaseComObject itself rejects a null argument. Ideally it should also swallow any release failure so Finally can finish. A test should run one import that succeeds and one that fails before the workbook or range is assigned. In both cases it should confirm that no exception escapes the cleanup and that no Excel process is left running.